The debug-drawing color properties on this graphics wrapper are read-only. TextColor, ViewVolumeColor, CollisionColor, JointBallColor, JointLimitColor and the other RGBA colors on the class can be read, but the tool has no way to change them. Users want to edit these colors from the tool, for example in a property grid, and see the change take effect. Every color that can be read today as a four-component Vector should also be assignable, and reading it back should return exactly what was assigned. Other graphics wrappers are getting the same read/write treatment at the same time.

Each of these color properties has only a getter. The getter calls a native accessor on `this.impl`, such as `Module1.fcx`, `fdf`, `fdj`, `fdh`, `fdn`, `fdp`, `fdr`, `fdt`, `fdv` or `fdz`. It casts the result to a float pointer and copies four consecutive floats into a new Vector, in the order red, green, blue, alpha. Because there is no setter, the values can be inspected but never edited. So any editor bound to these properties shows them as read-only.

The cause is simply that the managed wrapper never exposed the write direction. The accessors already return a pointer straight into the native color storage, so the data is writable in place. The getter reads from that pointer, and nothing in the getters suggests a copy. I'll add a `set` to every color property that has a getter of this shape. The setter calls the same accessor as its getter and writes `value.X`, `value.Y`, `value.Z` and `value.W` into elements 0 to 3. I'm deliberately mirroring the getter's pointer and ordering, so a value that is read, changed and written back round-trips exactly.

The other style the codebase offers is a dedicated native setter, as the mesh visibility and the reflection texture file name use. Those cases exist because setting them has side effects: changing render state or copying a string into native memory. A pose quaternion, likewise, needs its matrix rebuilt through `PoseMatrix`. For these colors the getter treats the four floats as plain data. They are probably consumed directly whenever the debug overlay is drawn, so a direct write is enough and needs no new native entry points. If it turns out any of these colors is cached or converted somewhere on the native side, I would revisit that specific property.

On edge cases, alpha matters. The scene's ambient color writes only three floats, because its fourth float holds Shading. Here, though, every getter returns all four native floats as the color, so writing W is correct for each of them. The getters do not check `this.impl` for null before dereferencing, unlike the scene's DiffuseColor or the actor and part wrappers. Each setter follows its getter and dereferences the same way. Whether `impl` can be null after disposal for this class still needs a look, and the getters and setters should be treated together if so.

A few properties in this class sit between the colors and are not touched here. Their shape needs checking before deciding whether they need anything. Beyond this class, the other graphics and dynamics wrappers are gaining setters in the same pass. The UI probably needs no code change, since a property grid picks up a public setter automatically. Any editor that uses a custom color type converter or binding should still be checked, to confirm it now commits values back.

A test should create the object and then, for each color property, assign a Vector with four distinct components. It should then read the property back and confirm all four components match in order. That check catches a swapped index or a setter wired to the wrong accessor. The test should also assign to one property and confirm the others are unchanged, which guards against two setters sharing an accessor by a copy-paste mistake.